When working out the cost of buying the two items a cat needs, the price of the second item follows whatever the shop says about the first item. If only one of them is on sale, the total comes out wrong. Each item should be priced by its own sale status so players are charged correctly.

Right now the cost calculation asks `_shopManager.CheckShopContainsItem` about item1 only. Both items then take `SalePrice` when item1 is in the shop and `BasePrice` when it is not. A comment even records this: both items use the sale price or both use the base price together. That is the bug. If item2 is on sale and item1 is not, item2 is overcharged. In the reverse case item2 gets a discount it should not. Nothing in the code needs the two items to be coupled, so I'll give item2 its own shop check and delete the comment, which would no longer be true.

I'll keep item1's branch as it is and compute item2's price separately with its own `CheckShopContainsItem(item2.ID)` check. Both prices are still multiplied by their needed counts, and when nothing is needed the cost is still 0 and the purchase is skipped. A test should cover all four on-sale combinations and confirm that each item's price follows only its own status.